Every test that uses the SQLite mock database creates its own cut-down copy of each table it touches, such as File, FileRevision, AppList and PortalSoubory. These copies have drifted apart and from the real schema, and they are tedious to keep current. Tests should instead get a ready-made schema whenever the mock database is created.

Right now each test sets `App.MockDb = new SqliteDbFactory()` and then runs its own CREATE TABLE statements. In this file that means the File, FileRevision and FileLink tables before `FileDataDbModel.AddFile` is called. The same tables get defined differently in different places. DocumentTests' File table has FileFulltextContent and this one doesn't. One PortalSoubory copy has PortalFileName, another has PortalPageName, and one AppList copy has both ListName and ListNumbering. Each test works only with its own private guess of the schema.

I want the mock factory, or something it calls, to create one shared schema up front. The tests then only insert data. So the inline CREATE here goes, and the same cleanup applies to DocumentTests, ReportTests, EntityTests and the settings tests. Once the shared tables carry more columns than the old stubs, positional `INSERT ... VALUES` statements break. Those need explicit column lists. The shared schema has to be a superset of every stub's columns, including each variant of PortalSoubory. Keys and defaults also need care: AUTOINCREMENT for RecordLog, and IsActive defaulting to 1. The existing tests, FileTests' revision check among them, should still pass against the shared schema.